When a haz order is saved for a quote that has no skip order yet, the new HazOrder record gets only a null skip order id. Nothing links it back to its quote. Orders created from quotes should stay tied to their quote. The save should also not fail when no order ends up being produced.

When no existing hazOrder is found, the save path creates one with Created set to DateTime.Now, CreatedBy set to username and SkipOrderId set from the model, and submits it straight away. For a quote-driven save, model.SkipOrderId is empty, so the row is inserted with nothing identifying where it came from. I will set hazOrder.QuoteId from model.QuoteId only when SkipOrderId has no value. That keeps the existing skip-order behaviour unchanged and avoids populating both ids. It reads model.QuoteId.Value, so it assumes a quote-only save always carries a quote id. That probably holds for the callers, but it is worth checking. I will also update the comment above the initializer to match.

Further down, the method ends with newHO.Id. Along some paths newHO can probably be null, and then that line throws. Returning newHO?.Id ?? 0 turns that into a 0 result. Callers should be checked to make sure they treat 0 as "nothing created". Tests should cover three things: a quote-only save stores the QuoteId, a skip-order save leaves QuoteId unset, and a null newHO yields 0.